When an email with embedded images, referenced from the HTML body by content id, is exported for Outlook, those images are lost. Only real attachments are carried over, so the images show as broken in Outlook. Inline images should travel with the mail, keeping their content id and bytes, alongside the ordinary attachments.

Today OutlookMail builds its attachment list by looping over message.Attachments. MimeKit only puts parts there that are marked as attachments. A linked resource in a multipart/related body is an inline part with a Content-ID, so it never reaches that loop, and the HTML's cid: reference points at nothing. I'll widen the loop to message.BodyParts. It will take a part if it is an attachment, or if it is a MimePart with a ContentId that is not a TextPart. Excluding TextPart matters because the HTML and plain-text bodies can carry content ids too, and they must not turn into attachments. The existing index still counts every entity that gets through, which keeps fallback names positional. I will also add a comment explaining why the filter goes beyond MimeKit's notion of attachments.

The test builds a message with BodyBuilder: an HTML body that references cid:logo@exemplo, a linked PNG resource, and a PDF attachment. It checks that both file names come out. It also checks that the logo keeps its ContentId and exact bytes, since those are what let Outlook resolve the image.